On the main scene, clicking the role's drug buff icon (Game/Game_Drug_pc_1) does not show that buff's tip, so players cannot see what the buff does or how long it lasts. Clicking it should pop up the usual message tip with the buff's effect and its remaining time, for the drug buff and not the role's prop buff.

The role's buffs probably fill a row of icons in the main scene's top area: the prop buff (3001) first, then the drug buff (3002) in Game_Drug_pc_1. Right now a click on that icon either does nothing or is not tied to the buff it shows. What I want is that the icon keeps the buff it was filled with and shows it through the shared MyMsgObj/Tip: the effect text, then "剩余时间：" and the remaining time as a clock. The mapping has to follow the order the role's buffs fill the icons, so that the second icon gets 3002 and not the first buff again.

I'll extend TopInfoAndExpBarShowTheRoleAndFollowItsPurse rather than write a new test. It already enters the main scene and takes a screen before the daily window opens. Putting the click first places the tip in s[1], next to the money and exp checks. The time counts down while the test runs, so I only assert the prefix "攻击提升10% 剩余时间：00:29:" and leave the seconds open. That still shows the tip reads the drug buff's own text and duration. The test's other assertions and its check for no "Exception" stay as they are.